The per-player detail output from the match repeater has the wrong numbers. The Goal column is filled with each player's shot count, and the Shoot column is always 0. A team's goals in the detail file therefore don't add up to its score in the score file, and shot data is lost. Goals should count each player's actual scored goals, and shots should land in the Shoot column, so the two files agree.

Right now `content.mGoal` is set from `pl.uShoot` and `content.mShoot` is never assigned, so the detail row carries shots under Goal and 0 under Shoot. Real goal attribution has to come from `result.aScoredPlayers`. The list is only meaningful up to the combined score of both sides, so I take home `uScore` plus away `uScore` entries and count those matching this player's `uSide` == `sideIndex` and `uNo` == `index`. Then `mShoot` can simply take `pl.uShoot`. I'm not deriving goals from the per-player stats struct because nothing there holds goals. Entries past the total score are probably stale, which is why I cut the list off first. A scoreless match gives zero goals for everyone, which is fine.

In the existing job test I want to pin this down through the output files. I find the folder holding match.csv and read score.csv next to it. Each row expands into two match/team/score keys, and for that test there should be exactly 4. From detail.csv I group players by match and team (columns 0 and 2) and sum column 8. Those sums must equal the score keys. Every player's column 9 (shots) must be at least column 8, and total shots must be positive, so a Shoot column stuck at 0 fails.